Every place that shows a ScreenMessage<ArmadaMenuManager> casts the menu manager to (ArmadaMenuManager) before handing it to the constructor. These casts are noise at each call site and show that the message type's constructor does not accept the manager as callers hold it. Callers should be able to pass Manager directly, with no cast.

Today, when the rename flow needs the overwrite confirmation or the invalid-name error, it builds a ScreenMessage<ArmadaMenuManager> and passes (ArmadaMenuManager)Manager. The lobby code, the network error handler and the main-menu prompts repeat the same cast. Manager is probably typed as a more general manager base, and the constructor probably requires the concrete ArmadaMenuManager, which forces every caller to downcast. The cause is in the constructor's parameter type, not in the callers, so the right fix is to have ScreenMessage accept the manager type that callers already hold. Adding a helper or a second overload would leave two ways of doing the same thing.

Every call site has to lose the cast in the same change, including _game.StateShell.GUIManager in the network code. Before finishing I need to check that nothing inside ScreenMessage depends on members that only ArmadaMenuManager has. If something does, the cast moves inside that class. It should not quietly become a failing cast at runtime. A build plus a quick check that the overwrite and invalid-name popups still appear and run their callbacks is enough.